The workflow-building code for the ArrayVariables sequence is harder to read than it needs to be. Before each activity is added to the main sequence, the code copies the sequence's activity collection into its own throwaway local, each with a numbered name. The numbering even skips a value. Readers have to check that every local points at the same collection before they can trust the order of the steps. I want the sequence's steps added in a way that reads as a plain ordered list, with exactly the same activities, settings, order and output as today.

Right now the method that builds the workflow creates sequence_1 with its variables (FirstName, LastName, Age, NameAge). It then adds five activities: three InputDialog activities, an Assign and a WriteTextFile. Before each Add it declares a fresh local, named activities_0, activities_1, activities_2, activities_4 and activities_5, and sets it to sequence_1.Activities. The first is declared with the System.Collections.ObjectModel.Collection type without the global:: prefix, and the rest use the global::-qualified form. There is no activities_3. None of this changes behaviour, because each local refers to the same collection object, but it makes the reader stop and check that they do.

The cause is the declaration pattern itself, not any logic. A numbered alias for each Add suggests that the activities go to different places, and the gap in the numbering suggests something went missing. Neither is true. The comments that explain the steps, such as the note that Assign builds the array in the fixed order first name, last name, age, and the note on the trailing space in "Ann Lee 30 ", also sit between an alias line and its Add. That splits them from the statement they describe.

I will call sequence_1.Activities.Add directly each time and drop the five locals. One alternative is to keep a single shared local and reuse it. That still leaves an extra name to follow and has no advantage over the property. Another is to move the activities into the sequence's object initializer, the way the Variables are set up. That is a bigger reshaping of a long nested expression, and it would move the Init calls and their IDs ("InputDialog_1", "Assign_1" and so on) into a new context. The direct call keeps every Init call, cast and ID in place and changes only the receiver of Add.

Edge cases are few. Activities is a property getter that returns the same collection each time, so reading it five times instead of once per local does not change which collection is filled. Order matters here because the Assign has to run after all three dialogs, and the WriteTextFile indexes NameAge(0) to NameAge(2). Calling Add in the same sequence on the same collection keeps that order exactly. The comments stay right above the Add they describe. I should make sure no later code in the method still refers to any of the old activities_N names. Any such reference would now fail to compile, so I need to search the rest of the method.

Nothing outside this method has to change. The activity types, property values, display names and IDs stay the same, so the built workflow should be identical.

A test should build the workflow and check that sequence_1 holds exactly five activities in this order: three InputDialog activities with IDs InputDialog_1 to InputDialog_3, then Assign_1, then the WriteTextFile. Ideally it also runs the workflow with the answers "Ann", "Lee" and "30" and checks that the written text is "Ann Lee 30 " with the trailing space. That pins the Assign's element order and its position after the dialogs.